The vehicle calculation code filters on bare ownership-type ids: 1 means company or fleet and 2 means private. A reader has to know the lookup table to follow the code, and a typo would go unnoticed. These checks should name the ownership type they mean, and the same should be done for other magic ids in the business logic.

Today the cached `Private`, `Fleet` and `PrivateOrFleet` lists in this calculations class filter `All` by comparing `OwnerShipTypeId` against the literals 2, 1, and 1-or-2. Nothing in the code ties those numbers to their meaning. The only hint is the property names, and "Fleet" maps to id 1 while the domain elsewhere calls that ownership "Company". The `OwnerShipTypeEnum` in `IxteLix.Web.Common.Enums` already names these ownership types, so I'll compare against `(int)OwnerShipTypeEnum.Company` and `(int)OwnerShipTypeEnum.Private` and add the using. I'm not changing the type of `OwnerShipTypeId` or the entity mapping, because that would spread into the data layer. Casting at the comparison keeps behaviour identical as long as the enum values are 1 for Company and 2 for Private, which I still need to confirm in the enum. The lazy caching stays as it is.

The same literals also appear in the yearly ownership counting and in other calculations that use drive-time segment ids and electric type ids, so those call sites get the same treatment in the same pass. A test should build vehicles with ownership ids 1, 2 and some other value, then check that Private, Fleet and PrivateOrFleet still return exactly the same sets as before.